When the Find Sale form is opened to search for held sales, it does not reliably land on the Held tab. The page chosen for the requested search kind is overridden by a numeric index. Opening Find Sale for held transactions should always show the Held tab, whatever order the tabs are in.

In the form's find handling, a switch on p.SearchFor picks the tab page for the requested eTransactionSelection. Right after that, the code casts SearchFor to int and assigns it to tabControl.SelectedTabPageIndex. That silently replaces whatever the switch chose. The comment there admits the enum values must line up with the tab order (Settled, Held, Online, Void, All, List), so a reordered tab or enum member opens the wrong page. The switch already maps each value to its page explicitly, so I'll drop the index override rather than try to keep the enum and tab order in sync. The SelectedPageChanged handler is still reattached afterwards, and DoSearch still runs.

A test should drive the real form. I'll show a FindSaleForm on the UI queue, poke it with a Find whose SearchFor is Held, and pump until the poke completes. Then I'll assert that the selected page of the private tabControl is named "tabHeld".